With the RX audio mode set to None, the DSP mixing path sends silence to both ears. The output provider already lets both radios be heard in that mode. None should sound exactly like Stereo, with the binaural crossfeed and the interaural delay, so both paths behave the same.

Today So2rMixer's switch treats RxAudioMode.None as silence, and the mix-rules test pins None to [0, 0]. InterauralDelayDsp returns early for any mode other than Stereo. According to the mixer's new comment, So2rOutputProvider plays both radios in None. That means the DSP path and the plain output path disagree, and an operator who picks None through DSP hears nothing. The simplest fix is to make None fall through to the Stereo case in the mixer. I prefer this to duplicating the formulas, because None then picks up the crossfeed and the far terms automatically. The delay DSP also needs to accept None, otherwise None would be Stereo without the delay and would sound subtly different.

In the tests, I replace the silence assertion with one that compares None against Stereo with binaural on. That pins the two modes as equal without hardcoding numbers. For the delay, I run a single frame [4, 4] through Process in None after the Stereo run. The right ear should come out 2 and the left stay 4, which shows the delay line is active and continues from its prior state. I also update the delay class's doc comment.